Several ShopEdge screens misbehave once they run under the rules the phone enforces. The item details screen and the large-image view change their menu and picture boxes from worker threads. Closing the large-image view before its download finishes raises an error. Every time Help is opened and closed, it leaves a message handler behind. A keyword search made after an item lookup on the same query still uses the lookup's fields instead of the new ones. All of this should work correctly, and tests should hold it in place so these faults do not come back unnoticed.

Here is what the code does now. In ItemDetails, BuildUI starts BuildMenu on a new thread. That thread writes the review count into a menu item. DisplayImage also runs on its own thread, and from there it assigns the downloaded bitmap to pictureBoxSmallImage and resizes it. ItemViewLargeImage does the same with pictureBoxLargeImage from the worker thread its Load handler starts. After the download it calls Invoke to hide the progress bar, and if the form has been closed in the meantime, that Invoke throws InvalidOperationException. On the desktop these cross-thread writes usually get through unnoticed. On the phone, controls and menus refuse them.

I am moving the menu and picture-box work onto the UI thread. BuildMenu will be called through Invoke instead of on a new thread. The two DisplayImage methods will keep downloading on their worker threads but will hand the image assignment and the sizing to an Invoke delegate. On the details screen that delegate also calls ResizeControls, so the middle panel fits the new box. I could make BuildMenu fully asynchronous and marshal only its final write, but it is cheap, and running it through Invoke keeps it in order before PopulateDisplayFields. For a large-image view closed before its download ends, I am catching InvalidOperationException around the HideProgressBar Invoke, because a closed form has nothing left to hide.

The Help leak comes from ShowDialog. A dialog closed that way is not disposed, and Dispose is what removes its handler from ApplicationEx's list. So Help, About, MovieShowTime and the large-image dialog will each be disposed after ShowDialog returns. In the provider, searchFieldList and directSearchList are cleared after a keyword search but not after LookupItem or LookupSimilarItem. The next search on the same query therefore still carries the lookup id. I will clear them after a lookup too and update the field comment to match.

The tests need to reproduce the phone's behaviour. The two image-display tests set Control.CheckForIllegalCrossThreadCalls to true and reset it in finally, so any write from a worker thread fails the same way it would on the device. The image tests should not depend on the real image host. They will use a small HttpListener on a free loopback port, found by briefly binding a TcpListener to port 0, which serves a 60x90 PNG. Because the work finishes asynchronously, a Pump helper runs Application.DoEvents in a loop with a bounded number of short sleeps until a condition holds, and the test then asserts the exact value.

Here is what each test pins down. For the details screen, the menu must read "Read Reviews (7)". With the served image, DisplayImage started from a separate thread must size the small box to 45x68. For the large view, the box height must equal the form height, and its width must follow the 60:90 ratio. A view that is disposed and then has its parameterless DisplayImage run against an unreachable local address must not throw. For the lookup, I run a query built with a lookup id, then save "garden" as the keyword, and the rerun must return 11 results rather than the lookup's item.

The Help test is the awkward one, because ShowDialog blocks. A WinForms timer fires inside the modal loop and closes any open Help form after 300 ms. MenuItemHelp_Click is then invoked on a Search window registered with the WindowManager, and the count of ApplicationEx's handlers must match what it was before. I reach private members through reflection, using a small Field helper for fields, since none of them are public.